The component that places a model on each target transform is named `ggg`, which tells a reader nothing about what it does. It should carry a descriptive name, and its scene-tool test should use that name, so the behaviour is easy to find and understand.

The component holds a list of target transforms in `m_litTf`, a model prefab in `m_models` and a material in `m_mat`, and it puts a model on each target. Its class name `ggg` is unclear and gives no hint of that job. I'm renaming the class to `ModelAttacher` and moving its source file to match. Unity ties a MonoBehaviour's script to its file name, so the file name and class name have to agree. The serialized field names stay exactly as they are, so any data already bound to them should be unaffected.

In `SceneToolTests`, test T5 adds the component through `Add<ggg>("ggg", ...)` with the same field keys. Both the type argument and the string label need to become `ModelAttacher`, and the test name should follow too. The test's assertions over the targets still pin down that every target gets a model. It probably makes sense to search the project for other references to `ggg`, including any scenes or prefabs that attach it.